Across the codebase, locals and parameters have vague names like val, obj and gameObject2, which makes the logic hard to follow. In the creature animation weighted pick, the random value should get a name that says what it is. Behaviour must stay the same.

The weighted pick in CreatureAnimation sums mWeight over newAnims into total_weight. It then draws a value with UnityEngine.Random.Range(0, total_weight) and walks the clips. It plays the first clip whose weight is greater than or equal to the value; otherwise it subtracts that weight and moves on. The draw is stored in a local called val, which says nothing about its role. It is being renamed roll to match a wider rename pass that gives clearer names to obj, gameObject and similar locals elsewhere.

This is a pure rename, so the >= comparison, the subtraction and the early return all stay the same. The comment's worked example, weights 1 and 3 with 2.5, has to use the new name so the prose still matches the code. I'm not restructuring the loop or changing how ties at a boundary resolve. Any test only needs to confirm that the same draw still selects the same clip.